The colour conversion and the on-screen keypad control both wrap values in System.Convert calls that do nothing. The hue math does it on a double, and the keypad does it on text that is already a string. This is noise that makes the code harder to read. The wanted outcome is the same behaviour with these redundant conversions gone.

In the hue-sector branch, UComp and VComp each pass AngleHue * pi / 180.0 through System.Convert.ToDouble before calling System.Math.Tan. Dividing by the double literal 180.0 already gives a double, so the conversion returns its input unchanged. I will pass the expression to Tan directly. The result stays exactly the same, including the case where tan h equals a and the denominator goes to zero. A simpler form could compute the tangent once and reuse it, but here I only want to drop the no-op.

The keypad control has the same pattern around strings. That is the local s, and the button's Value both when it is inserted into Text_Input and when it is compared with "Back" and "Forward". Dropping Convert.ToString there works only if Value is typed as a string, which I still need to confirm on KSPButton. No difference: Convert.ToString on a string returns its input unchanged, null included. Before this change, a null Value already made Insert throw, and without the conversion Insert still throws. Tests should pin the UComp and VComp values at a few hues, plus the keypad's insert and caret moves.